MessagingCenter subscriptions in the pattern page are keyed by hand-typed string literals such as "MsgAddPattern". A typo on either side silently breaks add, save or delete of weekly patterns with no compiler warning. The message names should be defined once and checked at compile time.

Right now this page subscribes to three messages from WeeklyPatternPage, carrying a WeeklyActionPattern, using the literals "MsgAddPattern", "MsgSavePattern" and "MsgDeletePattern". Presumably WeeklyPatternPage sends with its own copies of the same literals. Nothing ties the two ends together. If one string drifts, the subscription stays valid but never fires, and the only symptom is a pattern edit that quietly vanishes. The same fragile pattern appears across the app: SchedulePage messages, the device-list readiness message and App's devices-found message. So I'm doing this across the board rather than only here.

I'll have the sender own the names as string constants on WeeklyPatternPage and refer to them here as WeeklyPatternPage.MsgAddPattern and so on. A shared central constants class is the alternative, but keeping each name on its sender type reads naturally next to the sender generic argument. WeeklyPatternPage's Send calls have to switch to the same constants. The constant values should stay identical to the old literals so any unconverted send or subscribe keeps matching. I still need to search for other uses of these strings. A test could check that sending each constant from a WeeklyPatternPage reaches the matching handler.